On a player's first visit to the skills screen with points left to spend, the first-visit tutorial ("Looks like this is your first time here...") never shows. It is replaced by the generic points tutorial. First-time players should see the introductory tutorial. Later visits should still show the generic one.

ProcessInput builds a two-entry first-visit tutorial when pd.Points > 0. Its comment says this happens before CreateMenu runs. CreateMenu then checks pd.Points > 0 and unconditionally overwrites tutorialIndex and tutorialText with the single "You have points..." message. So whenever the first-visit text would matter, it is immediately thrown away. The existing comments even describe this overwrite as intended, but that defeats the point of the first-visit text.

The smallest fix is to gate the CreateMenu branch on !firstRun so it only replaces the tutorial on later visits. I'd rather not reorder the calls or move the text into CreateMenu. I also have to update both comments so they describe the new behaviour. I still need to check where firstRun is set and cleared. If it is cleared before CreateMenu runs on the first visit, this guard does nothing. A test should cover both cases: a first visit with points shows the two-entry text, and a later visit with points shows the single message.